The world-connect UI script carries needless noise that makes it harder to read: a redundant float cast when picking a random region, and a local named longPollTask for what is really a fetch response. Tidy it so the code says what it does, with behaviour unchanged.

In the worlds dialog, the random default for worldsDropdown comes from Mathf.FloorToInt((float) regionList.Count * Random.value). Random.value is already a float, so the int count is promoted without the explicit cast, and removing it changes nothing. Inside FetchWorlds, the result of awaiting WorldsManager.Fetch is stored in longPollTask. That name is misleading, because after the await it is no longer a task but a response whose Value.World supplies the worlds. Calling it response makes that clear. The timeout, the region tagging loop and the arguments to Fetch all stay as they are.

The same cleanup pass covers the sibling room dialog, which gets the same cast removal on regionDropdown, and a few other UI and simulator files with similar renames and simplifications, so the style stays consistent across them. A test only needs to confirm behaviour is unchanged: the selected index stays within zero to Count minus one, and fetched worlds still have their Region set.